When routes or tracks are merged into the open file, a route or track whose name already exists is never replaced, even when the user has chosen to overwrite it. The main window is also not told that the merge changed the data, so it does not treat the file as modified. Converting a route to a track should take each point's position from the route point's location. All three should work.

In btnMerge_Click a local overwrite flag is declared False and never set. Because of that, the replace branch for routes and for tracks never runs: a same-name item is always handled as the "not overwritten" case, whatever the user chose. I will test rteOverwrite for routes and trkOverwrite for tracks so each collection follows its own choice. I still need to check where those two are set and that they keep their value until the merge button is pressed. After a merge the form only disables btnMerge and clears cbRte2Trk. If Modified is above zero, I will call frmXl8.formRtn("MODIFIED", "") so the main window knows the file has changed. I also need to check whether Modified is reset between merges, because a count left over from an earlier merge could send the notice again.

In the route-to-track conversion, each TRKPT is built from rtpt.Lat and rtpt.Lon. The coordinates probably live in the point's Loc member, so I will read rtpt.Loc.Lat and rtpt.Loc.Lon. The tests should load a file through the main window and then pin down four things. First, an overwrite replaces an existing route or track of the same name. Second, without overwrite the existing item is kept. Third, the main window is marked modified only when something was actually replaced. Fourth, the converted track points have the same latitude and longitude as the route points they came from.